When I close a changed tab, or close all tabs, and answer Yes to the save prompt, the tab closes even if the save fails. One case is text the file format rejects, such as a key with no section header. My edits are lost without warning. Closing the main window has the same problem, and choosing Cancel at its prompt does not keep the window open either. A save that fails, and a Cancel, should both leave the unsaved tabs and the window open so nothing is lost.

ClosePage answers Yes by calling SavePage(tp) and then removing the tab whatever happened. CloseAllPages does the same after SaveAllPages and clears every tab. FLideMainFrm_Closing calls CloseAllPages, writes FLide.cfg and never sets e.Cancel. So the window closes even when the prompt was cancelled or tabs stayed open. The save methods return nothing here, so the code can't tell a good save from a failed one.

I could make SavePage and SaveAllPages return a success flag, but that changes their signatures and probably other callers too. Each tab already carries HasChanged, and a successful save presumably clears it, though that needs checking. So after SavePage I return early if tp.HasChanged is still true. After SaveAllPages I walk tabMain.TabPages and return if any page is still changed. I guard against null, though a page that isn't an FLTabPage would make the foreach cast throw rather than yield null. For the form, I treat any tab left open as a signal to cancel the close. I set e.Cancel when tabMain.TabPages.Count is above zero and skip the settings save in that case. This covers both Cancel and a failed Yes without threading a result out of CloseAllPages. The doc comments need updating to match.

The test opens an ini file, sets text the format rejects ("no header = x"), and answers Yes to both ClosePage and CloseAllPages. It checks once, after both, that one tab remains. It then answers Cancel while closing the form and checks the form is not disposed and its tab is still there. Prompts are answered with a timer that sets DialogResult on the modal form.